Both ways of bringing up the IME panel, StartShowIme and ImeAssistantStart, currently have to remember on their own to make the main window non-activating before the panel is docked as an app bar. That rule should hold for every path that docks the panel, so a caller cannot dock it while it can still take focus. Behaviour for the two existing callers should stay the same.

Today StartShowIme and ImeAssistantStart each call PageManager.Instance.SetWindowNoActive right after AddImeNoAnimation and before DockImePanel. DockImePanel's comment already says the app bar takes no activation, but the helper does not ensure this itself. It calls AppBarFunctions.SetAppBar with the edge taken from DisplayPosition (1 means left, anything else right), then setWindowSize, then starts sizeObserverTimer. The no-activation step therefore lives in the callers. Any new caller that forgets it would dock a window that can steal focus from the app being typed into, which is exactly what an IME panel must not do.

I'll move the SetWindowNoActive call into the top of DockImePanel, before SetAppBar, and drop it from both callers. The other choice is to leave it in the callers, but that keeps the duplication and the risk. Order relative to the rest of StartShowIme changes slightly: SetWindowNoActive now runs after ShowActivated is set to false and after Visibility becomes Visible, not before. I should check whether making the window visible first lets it grab activation for a moment before the no-activate style is applied. If so, the call belongs before the Visibility change. I'll also adjust DockImePanel's summary and rewrap the RemoveAllSubPage comment. A test should confirm that after either entry point the window has the no-activate style and is docked on the correct edge.